Two integration tests no longer match how the app behaves. The search-field names for part attributes now seem to carry an "Attribute: " prefix, and the U2 check looks at an attribute that is probably not the useful one. The tests should pass again and check real behaviour.

The search test calls SearchFor with the field "Value" and expects only RES-1001 back for "10k". The field names offered for part attributes now probably read "Attribute: Value", which keeps them apart from built-in columns such as ObjectPN. So the search probably no longer finds the field, and the test fails. I'll pass the prefixed name rather than strip the prefix inside SearchFor, because the test should select the field exactly as a user sees it. I still need to confirm the exact label the search pane builds.

In the design-update test, U2 ends up with PartType CAP-2001 and PCBDecal 0402, so the PartType check already covers the part number. Checking a "Part Number" attribute adds nothing and probably depends on that attribute being copied over. Checking that "Value" is "100nF" shows that the part's own attributes reach the component. The Description check stays as it is.